When a DataTable of notification rows is saved, newly added rows are inserted into the database, but the DataRow keeps its local auto-increment Id instead of the id the database generated. Callers can't then find or relate the saved rows by their real Id. After saving, each added row should carry its database-generated Id, and the local placeholder ids should never collide with real ones.

In the save loop over the table's rows, the Added case calls Insert(MapRow(row)). MapRow builds a separate tbl_notificationRow object, so the id Insert assigns lands on that copy and never reaches the DataRow. The existing comment says as much. The fix is to keep the mapped object, insert it, and write added.Id back into row["Id"]. The Id column is created ReadOnly, so I temporarily clear ReadOnly, assign, and restore the previous flag, which keeps the table's schema as it was. Reading the id back from the copy is simpler than changing how MapRow or Insert work.

There is an edge case. The column is also Unique and AutoIncrement, and it starts counting upward. A local placeholder could therefore equal a real id that another pending added row is about to receive, and writing it back would break the uniqueness constraint. Setting AutoIncrementSeed and AutoIncrementStep to -1 makes the placeholders negative, so they can't collide with database ids, which are probably positive. The write-back happens before AcceptChanges, so the accepted row holds the real id. A test should add several rows, save them, and check that each row's Id equals the database id without any constraint exception.